Several loops in the free-space checking code, and in a few other scripts, copy an array into a throwaway local variable and then iterate over the copy. Examples are the wall, bed and ceiling overlap results and the player's inventory slots. The extra names add noise and make readers wonder whether a real copy is being taken. I want these loops to iterate directly over the original collection, with behaviour left exactly as it is: the same hits counted, the same slots scanned, the same material totals and deductions. The goal is code that is easier to read and review.

In CheckFreeSpace, each overlap check calls Physics.OverlapBox into an array such as wallHits, bedHits or ceilHits. The code then assigns that array to a second local, wallColliders, bedColliders or ceilColliders, and runs foreach over the second name. The material code does the same with the slots field: the counting pass that fills q1total and q2total, and the consuming loops that search for q1lowest and q2lowest, all go through slotArray, slotArray2 or slotArray3. Array assignment in C# copies only the reference, so these aliases are the same array under a new name. They do not snapshot it. Nothing is lost by dropping them, and the numbered variants make the loops harder to scan.

I am replacing each alias by iterating the source directly, so foreach runs over wallHits, bedHits, ceilHits or slots. I considered calling OverlapBox inline in the foreach header instead. I am keeping the named result arrays, though, because they say what each box is probing, and inlining would put the position and extents math into the loop header.

For slots, the while loops that consume q1need and q2need re-enter foreach on every pass. Before, a new alias was taken on each pass. Now slots is read each time. Either way, each pass reads the slots field at the time it starts, so the semantics match as long as nothing reassigns slots in the middle of a pass. The alias would not have guarded against mutating elements anyway. The loop bodies, the 999 sentinel and the name checks such as "bed" and "Column(Clone)" stay untouched. The same cleanup applies in the sibling scripts: the rafts loop in CheckSupports, the text disablers in CharacterStats, and the cells loop in ChestCells, where MyIdEnable also has an index counter that is incremented but never read. A few other single-use locals go too: the temporary in FindSprite_ByID, the LanguageManager.Instance local in SaveLoadManager, and the always-true check and checker bools in GUI_manager.

This is purely a readability change, so tests should confirm that behaviour is unchanged rather than new. Useful cases are placement near a bed or column, where the counts should stay the same, and crafting with exact and surplus materials, where q1total and q2total and the remaining stacks should match the previous results.